When a row is built directly from a PFP definition, the spread type it gets doesn't match how the periodizer spreads values. The switch maps PFPSpreadType cases named RemainingEffort, UseRowValue, UseDurationPercent, UseAlternate and UseAssignmentValue. Rows should instead get the same spread types the rest of the data layer uses: StartToFinish, StartToTimeNow, TimeNowToFinish, FinishToFinish and StartToStart, with None as the fallback. Without this, timephased values for such rows disagree with rows loaded the normal way.

Right now this constructor path sets SpreadType from pPFP.SpreadType with a switch. The comment above it says the logic in the getter never runs for instances built this way. The cases are RemainingEffort, UseRowValue, UseDurationPercent, UseAlternate and UseAssignmentValue, each mapped to the Garlevan.Project.Timephasing value of the same name. Anything else falls to SpreadType.None. The periodizable-data builder elsewhere is moving to date-window spreads: StartToFinish, StartToTimeNow, TimeNowToFinish, FinishToFinish and StartToStart, with None replacing Linear as the default. If this switch keeps its old vocabulary, rows built here disagree with rows built there. They may also stop compiling if those enum members go away.

I'll keep the switch as a plain one-to-one mapping between same-named members. I won't route it through the getter or a shared helper, because the comment says the getter path never runs for these instances, and a direct map keeps this constructor self-contained. The default stays None, so a PFP with no spread type, or an unrecognized one, still gets no spread. That matches the builder, where None gives a value of 0 rather than the row's column value. I should probably check that both enums really define all five members and that nothing else still uses the old names. A test should build a row from a PFP for each of the five spread types plus an unmapped one. It should check that SpreadType comes out as the matching Timephasing value, or None for the unmapped case.